A recurring schedule always produces at least one occurrence, even when no iterations are required, for example when the loop length is zero. In that case it should produce nothing. Otherwise users get a stray transaction that inflates totals and never should have been created.

The generation loop is a do-while over the condition LoopRequired < loopLenght. The body always runs once before the condition is checked. That body posts an occurrence, with the leftover-amount logic for the last unit, and advances dtCheck through NextDate. So when LoopRequired already meets or exceeds loopLenght on entry, one occurrence still gets posted. Making it a pre-tested while loop with the same condition fixes this. I could instead wrap the do-while in an identical if guard, but that only repeats the condition. When the condition is true at entry, the two loop forms run the same number of iterations, so normal schedules keep their behaviour.

I still need to check the follow-up block that continues when totalUnit exceeds TotalUnits. It should behave sensibly when the loop body never ran, because totalUnit probably keeps its initial value. The StartingDate assignment for RecurrenceEveryMonth still runs beforehand, which is harmless. A test should pin two things: a zero-length schedule yields no occurrences, and a normal schedule yields the same count and amounts as before.